After a run completes, the feed responses for the programme list and each template remain open. Anything that later needs exclusive access to those feed files, such as a test that rewrites or deletes them, fails or has to wait for finalization. Each response and its stream should be released as soon as it has been read.

Right now the code gets a WebResponse from request.GetResponse(), takes its stream, and passes that stream to DataContractJsonSerializer.ReadObject. It then drops both objects without disposing them. This happens for the top-level RPMProgrammList_1.json and again for each template fetched through request0. When the base address points at a local folder, which the tests appear to use, the response probably holds a file handle. That handle stays open until the GC gets to it, so the run can end while the files are still locked. A try/finally or an explicit Close would work, but using declarations are the smallest fix. They scope the response and stream to the enclosing block, so the template ones are released on every loop iteration rather than piling up. They are also released on early exits and exceptions, for example when a bad timestamp aborts a template. The response is declared first, so the stream is disposed before it. The order of parsing and writing does not change.

The test should fetch both feed files through the normal path, then open each with FileShare.None to prove no handle is left.